When an exception is reported to the exception journal, it is logged but never kept in the journal itself. The journal's data therefore stays empty, and the session's exceptions cannot be reviewed afterwards, for example from a "last exceptions" dialog. Each reported exception should be recorded, with its context, and be visible there.

Today the reporting method in ExceptionJournalService builds its arguments and logs the exception through _logger with the message, member, file and line. It then raises OnPropertyChanged for Data, yet nothing has been added to Index. The existing comment says as much. Anyone bound to Data gets a change notice, but the list behind it never grows. A dialog that reads journal.Data and selects the last entry would therefore always show nothing.

The fix is to build an ExceptionJournalData entry in the same method, before the notice fires. It carries the current time, the message, the caller info, the user and machine names, and the entry assembly's version. GetEntryAssembly can return null, so I use the null-conditional and leave the version null rather than throw. AddException with MessageService fills in the exception details. I add the entry to Index and then keep the existing notice, so it is now accurate. The method still returns the exception. I need System.Reflection for Assembly. A test should report one exception and check that Data then holds one entry with the matching message, member name and line, and that the notice still fires.